The named Fill methods on our collection classes hide the base class's other Fill overloads, so those overloads cannot be called through the derived types and the compiler warns about shadowing. They should add to the base Fill overloads instead of hiding them.

Each of these collection classes declares a Public Overridable Sub Fill taking its key values, such as five for the certification requirement option here. Most also implement an interface's Fill. None carries Overloads or Shadows. The base collection class probably has its own Fill overloads. In VB a derived member with the same name and neither keyword shadows by name. That hides every base Fill, not only one with a matching signature, and gives a warning that the member should be declared Overloads. So code holding the derived type loses the inherited Fill variants.

The fix is to mark each named Fill Overridable Overloads. This keeps Implements, the bodies and the signatures as they are. Shadows would keep the hiding, so it is not the right choice. I apply the same change to every generated collection with a named Fill, since they share the problem. A test should confirm that the base Fill overloads still resolve on a derived instance, and that the key Fill still resets and filters as before.